On Linux under Mono, the music list in the Music tab mishandles tracks whose folder path has capital letters, such as anything under the default "Music Manager" music folder. Each track is keyed by its lower-cased path. On a case-sensitive file system that key names no real file or folder, so checks and actions that rely on it fail or go wrong. Listing, searching, finding duplicates, renaming, editing tags, deleting and sending a track to the Split tab should all work on mixed-case paths there, just as they do on Windows.

Today every list item in this control gets its `Name` from `fi.FullName.ToLower()`. That happens when an item is built, when a track is renamed through properties, and in the rename path that calls `pLocalPlaylist.RenameTrack`. Because of that, the `Name` cannot be used as a path. Code that needs the real file goes through the Track_Path sub item (`SubItems[AuthorizationHelper.GetLabel(184)].Text`) for its `File.Exists` checks. The key validation at the end tests only that the key is non-empty and `Path.IsPathRooted(key)`. Its comment admits the reason: on a case-sensitive file system a lower-cased directory does not exist, so the directory check it used to make had to be dropped. On Windows the lower-casing does no harm. Under Mono on Linux the key is a path that is not there, and the tests' data folder is deliberately mixed case, so this shows up at once.

The straightforward fix is to store the real path as the key. WinForms looks items up by key without regard to case, so the lower-casing was never needed to make `Items[key]` or `ReplaceItem(lvi, originalName)` find an item. Keeping the true case loses nothing there, and it lets the key serve again as the file's path. Mono adds one more wrinkle. On .NET, an item's `Name` is really the name of its first sub item. Mono keeps the two apart, so whatever looks at `SubItems[0].Name` (the after-label-edit handler reads `e.Item.SubItems[e.SubItemIndex].Name`, for one) would see something other than the item key. I set both together, `lvi.Name = lvi.SubItems[0].Name = fi.FullName`, everywhere a name is given. That is at creation and in both rename paths. I note in a comment why the first sub item is named too.

With the key now a true path, the `File.Exists` checks can use `lvi.Name` directly: the pre-rename check, the double check before removing deleted items, and the check before applying an edited value. This also stops them from depending on a sub item found by a translated label. I considered keeping the Track_Path reads and only fixing the key. But then the key and that sub item would be two copies of the path that could drift apart, and the key is the thing the rest of the control already passes around.

The validation can go back to what its NOTE describes. It should require a non-empty key and `Directory.Exists(Path.GetDirectoryName(key))`, which checks that the folder really exists and not just that the string looks rooted. One edge case: a bare root makes `GetDirectoryName` return null, and `Directory.Exists(null)` is false, so such a key is rejected. That is acceptable, since a track key is always a file path.

Renaming needs care. Only the case of a file name might change, or the old key may have been stored before this change. Lookups by the old key still find the item because they ignore case. The new key carries the new case, so later `File.Exists` calls see the file as it is now. Other places in the control or its callers probably still lower-case a path before looking it up, or compare keys with case-sensitive string equality. Those still need a look. A lower-cased lookup will still find the item, but anything that compares the key as a string, or uses it as a path, would break.

Tests should run the Music tab against a mixed-case folder with subfolders. They should pin down that the tracks are listed with tags, count and size, that search and Find Duplicates return the right items, and that rename, properties edits and delete change the files on disk while the list follows. They should also check that a track selected in the list can be sent to the Split tab and split there.